The byte bit helpers (IsBitOn, SetBitOn, SetBitOff) are harder to read than they should be. The range check carries a comment defending a non-short-circuit OR, and the shift calculation is a convoluted expression whose intent is not obvious. I want this code easier to review and maintain, with exactly the same behaviour for bit numbers 1 to 8 and the same exception for anything outside that range.

Each helper guards with `bitNumber < 1 | bitNumber > 8`. Both operands are plain comparisons with no side effects, so `|` gives the same result as `||`. That is why a comment is needed to explain it, and readers still stop on it. I will switch all three guards to `||` and drop the comment. The thrown ArgumentOutOfRangeException and its message stay as they are.

GetShiftValue computes `bitNumber + ((bitNumber - 4) * 2) * -1`. Expanding it gives bitNumber − 2·bitNumber + 8, which is simply `8 - bitNumber`. So bit 1 maps to shift 7 and bit 8 maps to shift 0, meaning bit 1 is the most significant bit. Writing it directly makes that mapping obvious. The behaviour is unchanged, so no callers need to change. The summary comment above GetShiftValue still needs a look to make sure it describes the mapping correctly.

Tests should pin the results of IsBitOn, SetBitOn and SetBitOff for every bit number from 1 to 8 against known masks, for example that bit 1 corresponds to 0x80. They should also check that 0 and 9 still throw ArgumentOutOfRangeException.

I am doing similar tidying in the neighbouring class: removing the unused `_commandCount` field, correcting the layout comment to say bytes 5-8, and returning the DateTime directly.